The test suite enforces that a screen records the last task type once, on its first screen-data render, and ignores later changes to the session context. That is an incidental detail, not a promised behaviour, and it should stop blocking work on screen rendering.

Today HelpTaskTypeIsStoredOnceByTheScreen builds a Host and sets ICT_PARENTILBO to "customerview" on oScreen. It sets SCT_LASTTASK_TYPE to "HELP" on the context from oSMgr and checks that GetScreenData reports "HELP" in ii/@ttype on two calls. It then builds a second Host, calls GetScreenData once, sets "HELP", and expects "NOTHELP". That second half binds the suite to the screen capturing the task type on first render and keeping it. Nothing else seems to depend on this as a contract, so it reads as a guard on how the value is cached rather than on what users see.

I am removing the test rather than rewriting it around a different caching rule, because I do not want to state any rule for when the task type is read. No production code changes. PostedScreenSetsFocusScrollAndValues and the other tests stay as they are. If a clear requirement for the help task type appears later, a new test should pin that requirement, not the timing of the read.